Resizing the game window or setting its initial size can misbehave. The game reacts to its own size changes as if the user had resized the window, so the resize work runs again, and sometimes re-enters itself. A resize that happens before any screens are registered, or while no current screen is set, can crash with a null reference. Resizing should run exactly once per real change and never crash during startup.

The initial sizing code sets `IsFullScreen` to true, calls `ApplyChanges`, sets it back to false, and calls `ApplyChanges` again, then calls `GameBase.Resize()`. The resize handler copies `Window.ClientBounds` into the preferred back buffer size, calls `graphics.ApplyChanges()`, and then resizes `GameBase` and the current screen. MonoGame probably raises `ClientSizeChanged` again from inside `ApplyChanges`. That runs `Window_ClientSizeChanged` for a change the game made itself, which means repeated or nested resizes. The fix I want is to unsubscribe `Window_ClientSizeChanged` around each block of `ApplyChanges` calls and subscribe it again afterwards. I prefer this to a reentrancy flag because the suppression stays local to where the game changes the size itself. The cost is that an exception from `ApplyChanges` would leave the handler detached. A try/finally would cover that, but I'm keeping it simple for now.

The second problem is null handling. `GetScreenByIdentifier` calls `AllScreens.ContainsKey` without checking `AllScreens`, which can be null early in startup. The handler then calls `.Resize()` on the result, which is null when nothing is registered under `CurrentScreenIdentifier`. I'll guard `AllScreens` and use `?.Resize()`. A test should check two things. First, one real window resize leads to exactly one `GameBase.Resize` and one screen resize. Second, a resize before any screens exist completes without throwing.